The mail helper has needless clutter in two places. Recipient validation copies MailQueue.To into a throwaway local before splitting it. The OAuth token request casts the created request to HttpWebRequest for no visible reason. I'd like both tidied up without changing behaviour.

In the validation path, the method already returns false when MailQueue, To or From is null. Only after that check does it assign To to a local named to and split it on ';'. The local adds nothing, so I can split MailQueue.To directly. The null guard still comes first, so there is no new null risk, and each recipient is still trimmed and passed to MailAddress as before.

In RequestOauthToken, the result of WebRequest.Create is cast to HttpWebRequest, but the code I'm looking at only sets Method and ContentType. Both exist on the WebRequest base class, so I'll use the base type and drop the cast. The catch is the rest of the method. If anything further down uses HttpWebRequest-only members, that code will no longer compile, so I still need to check the remainder. The cast also used to throw for a non-HTTP endpoint, and that will now fail somewhere else.

A test should pin down two things. A semicolon-separated To list with spaces still validates. A malformed address still fails validation.